Three problems show up in the load-summary building code. A target with no current load record yet, such as one dated later than now, is still processed after the lookup fails. An exception during the build leaves the builder marked as busy. And the weight simulation alert never appears for positive alert amounts. Each should behave correctly.

Inside the loop over load targets, when CurrentRecs.GetCurrentLoadRec does not return EZRC.Successful, the code logs a critical error and resets ezrc to Successful. It then falls through into the date handling with whatever sLoadTgt came back, so a target with no current record (one dated later than now) is handled as if it had one. I'll add a continue after the reset so the target is skipped. I'm keeping the error log and the reset, so the overall return code still isn't tainted. A comment will note the future-dated case. A test should pin down that a future-dated target adds nothing to the result and does not make the build fail.

The catch block returns EZRC.Failed but never clears _building. If that flag guards re-entry, which is probably the case, one exception would block every later build, so I'll reset it to false before logging. In the alert text builder, the weight-simulation check tests AlertAmt_WtSim_TtlOf_MaxPerLdingAction < 0. A positive amount should trigger the message, so the comparison becomes > 0, with zero still producing nothing. Tests should cover zero and positive amounts, plus a build that throws followed by a second build attempt.